The framing mode code no longer compiles against the current camera protocol types. The protocol now uses different names for the features and modes this code refers to, and its feature calls take the cancellation token under a different parameter name. Framing mode reads and writes need to build again and keep working as they do today. That covers Genius Framing, Gallery View, Director and Speaker-Centric Director, and switching back to Manual. Device behaviour must not change, since these calls decide which automatic framing a camera runs.

Today the framing mode core reads current state by calling GetSupportedCnnFeatureStatus three times. It asks for Feature.Headtracker for Genius Framing and Feature.Mexart for Gallery View. For both director variants it asks for Feature.Director, picking SpeakerCentricDirector on C1 and C1MTR. A null status counts as disabled. Setting Manual walks the distinct features behind the supported modes and sends SetCnnFeature with Mode.Regular for each, stopping at the first non-Ok status. Setting an automatic mode sends Mode.Auto for the mapped feature, then sets the director sub-mode only if that call returned Ok. ToFramingFeature does the mapping and throws NotSupportedException for anything it doesn't know.

The protocol types this code builds against no longer have Headtracker, Mexart, Regular or Auto. The matching values are now Feature.Autozoom, Feature.GalleryView, Mode.Stop and Mode.Start. StatusCode also needs care. The comparisons against StatusCode.Ok must keep pointing at the camera protocol's StatusCode, and another type with that name is probably reachable through the existing usings. I'll add an alias to Obrotec.CameraProto.StatusCode so the name can't bind to the wrong type.

I'm treating this as a rename, not a redesign. Regular meant "this feature not running" and Auto meant "running", which is what Stop and Start say. The comments that describe Manual as "none of them in Auto" get reworded to say stopped and started, so they match the new names. I could add a local translation layer between SDK terms and protocol names, but that only adds indirection, and the other callers use the protocol enums directly. I still want to check that the renamed values carry the same numbers or meaning on the wire. If Stop isn't what Regular was, Manual would behave differently on real devices.

The edge cases stay as they are, but I need to keep them intact. The status query for Gallery View and the GalleryView arm of ToFramingFeature now use the same feature, so reading and writing stay consistent on L1, S1, C1 and C1MTR. The same holds for Genius Framing with Autozoom. Distinct() still matters because both director modes map to Feature.Director on some models. Without it the same feature would be stopped twice. Failures stay partial: features handled before a failure stay stopped and later ones are left alone. The director sub-mode still runs only after a successful Start.

Other parts of the SDK need the same renames to build. IpCommunicator passes ct instead of cancellationToken and maps VersionState.UnknownVersionState. MtrIntelligentCameraService moves to Feature.MtrIntelligentCamera with Start/Stop. FramingZoneService uses Feature.FocusMode with Start/Stop. The USB communicator uses the lowercase AutozoomMode values and needs aliases for Ptz and StreamStatus. Several other files are also touched, and I still need to search them for any leftover old feature or mode names. A stale one might still compile against some unrelated type.

Tests should check the requests this code sends. Setting Manual should send one Stop per distinct feature, and only once for Director on models where both director modes share it. It should also stop at the first non-Ok status. Genius Framing should send Autozoom with Start, and Gallery View should send GalleryView with Start. Director should send the director sub-mode only when the Start call returned Ok. The status query should ask for Autozoom and GalleryView, and a null status should count as disabled. An unmapped mode should still throw NotSupportedException naming the model.